The best-score code in the Game class has confusing names. The method that records a new best score is spelled "UpDateBestScore", which breaks the usual casing convention. In the hard-mode branch that shows the best score, a local variable is named as if it held the easy score. This makes the code misleading to read. Clean up the names so they match what they hold. Behaviour should not change.

When width is 17, SetScore reads Game.BestHardScore with a default of 99999. If the stored value is below 99999, it appends " / Best " and that value to the score text. The local holding the hard score is named scoreEasyHigh, probably copied from the easy branch. Anyone reading it would assume the wrong preference key. Separately, the private method UpDateBestScore uses odd mid-word capitals, and its local in the hard branch is just scoreHigh. I'll rename the method to UpdateBestScore and call the hard-mode locals scoreHardHigh in both places, so the two hard branches read alike.

This is purely a rename. The keys, the default of 99999, the comparisons and the strings stay exactly as they are. The method is private, so the only caller that needs updating is the win path, next to the win sound and the Win coroutine. Since it's a private method in a MonoBehaviour, nothing else should bind to it by name, but I should still search the project for string references such as Invoke or SendMessage. The game should play exactly as before. A quick check is to win a hard game with a score below the stored best and confirm the best score saves and displays.